The CigaretteSmoke component checks its Unity object references (the follow transform, the cigarette, the animator) by writing explicit (bool) casts. The casts add clutter and read oddly next to the == null checks used elsewhere in the same class. Please tidy these checks into the plain implicit form. Smoke, glow and cleanup behaviour must stay exactly the same.

Right now, in a few places in CigaretteSmoke, followTransform, cigarette and thisAnimator are tested by wrapping them in an explicit (bool) cast. This happens in the setup that reads the localToWorldMatrix, in the branch that clears the glow after unparenting, in the dead/in-combat branch, and in the else-if that ramps cigaretteGlow once timeSinceBasePose exceeds 0.75f. Unity objects already convert to bool implicitly through the engine's overloaded operator. That operator treats destroyed objects as false. So dropping the cast keeps the same semantics, including the destroyed-but-not-null case that matters when the enemy or its cigarette is torn down.

I'm keeping the truthiness form instead of rewriting to != null. The surrounding code mixes both styles, and switching would be a wider change with no benefit. Both forms go through Unity's lifetime check anyway. The component is a MonoBehaviour, so Object is probably UnityEngine.Object. I still need to confirm that cigarette's Cigarette type derives from a Unity object, because the implicit bool only exists there. Nothing else should need to change. A quick play check is enough: glow still fades in while idle, and it clears on death or combat.